Cloning a soft coin product returns a copy with no big thumbnail and no event thumbnail. That makes the copy incomplete, and UI that shows those images has nothing to draw. Clones should carry independent copies of both thumbnails, just as they already do for the regular thumbnail.

Right now ProductSoftCoinData.Clone builds a new instance and copies the id, the thumbnail, the description, the gameName and the storeId. The doc comment says plainly that the big and event thumbnails are not copied, so those fields stay at their defaults on the clone. The omission seems intentional, but any caller that clones a product before displaying or editing it loses those images. The fix is to treat bigThumbnail and eventThumbnail the same way as thumbnail: null-check each one, then deep-copy it through ThumbnailData.Clone. That way edits to the clone's thumbnails never reach the source. A shallow reference copy would be simpler, but it would not fit the deep copy already used for thumbnail.

A null field on the source has to stay null on the clone. I also need to update the summary so it no longer says these thumbnails are skipped, and keep the note that content entries are shared. A test should clone a product that has both thumbnails set, then check that the clone's thumbnails are non-null, hold equal data, and are not the same instances as the source's. A second test should check that null thumbnails stay null.